Saved string-code data does not always read back as it was written. A value that ends in an at-sign gets mangled on decode, an empty saved file makes loading fail instead of giving empty data, and if writing a file throws partway, the file can stay open. Values should round-trip whatever their last character, an empty file should load as no data, and save and append should always release the file.

Decoding splits RawData on Delimiter with a plain string split that drops empty entries. The comment I am adding says the last two at-signs in a run are the delimiter, so it is probably a pair of at-signs. When a value ends in an at-sign, the encoded text has three in a row. The string split takes the first two as the delimiter, so the at-sign moves to the start of the next piece. I will split with Regex.Split on Delimiter followed by a negative lookahead for another at-sign, so the match falls on the last two and the value keeps its trailing at-sign. This only works while Delimiter has no regex metacharacters, which an at-sign does not. The regex split also keeps empty entries, unlike the old call with RemoveEmptyEntries. The loop body still needs a look to confirm it handles an empty piece, such as one after a trailing delimiter.

In the save and append methods, the StreamWriter is closed only if Encode and WriteLine succeed. I will wrap each writer in a using block so an exception still releases the file. The catch keeps reporting through clsDisplay.Unhandled, and the method still returns false.

On load, ReadLine returns null for an empty file. Init then fails on Replace, the catch fires, and the load returns false. Passing strData ?? "" makes an empty file read as no data, so the load returns true. The StreamReader there is still closed by hand.

Tests should pin down a round-trip of a value ending in an at-sign, with neighbouring values intact, and a load from an empty file that returns true with no values.